When a graph of the "HotWatPmp" (heating water pump) digital output is built, the most recent record in the file never shows up. Only the records before it are copied into the plotted series. The graph should cover every record, including the final one, so users see the pump's current state and not just its history.

Right now the copy loop sets index to recordsInfile - 2 and walks downward, so the newest record is skipped every time. With 4 records in the file, records 2, 1 and 0 are copied, and record 3 is dropped. It also means a file with exactly one record breaks the loop: index starts at -1, and the stop test at -1 is never met. The cause is a simple off-by-one in the starting index. The targetIndex bookkeeping and the Array.Copy by value.Length are fine and can stay as they are.

The fix is to start at recordsInfile - 1. Now record 3 fills slots 0..5 and record 0 ends at slots 18..23 when each call returns 6 bytes. The comments need updating to match. The edge case moves to a file with 0 records, which still loops forever, so I should check whether callers already guard against an empty file. I also need to check that yDout, sized getRecordsCount() * 6, holds the extra record when recordsInfile equals that count. A test should confirm that with 4 records the last one appears first in the output and that all 24 slots are filled.